In the power-up warning drawing code, several local names say something other than what they hold. The starting point of each splat strip is called a head, even though the arrowhead is drawn at the other end. The thunder inner-ring counter is called a cap. The apple lane's half-width adds a bare 0.32 where the comment says it mirrors the player radius. These names mislead anyone tuning the visuals. The code should read truthfully with no change in what is drawn.

In the splat case, each side draws a strip from a point named head to a point named tip, then places an arrow at tip that points along Vector2.right times side. So the arrowhead sits at tip, and calling the other end "head" inverts the picture. Someone adjusting arrow placement could easily edit the wrong end. I'll rename it tail. The thunder loop counts three inner rings, and the comment already calls them rings, but the index is called cap. Renaming it ring makes the radius and alpha formulas match the prose. The values stay 1.4 plus 0.62 per ring, plus 0.4 times progress, with alpha 0.84 minus 0.16 per ring.

The apple lane computes its half-width as AppleRadius plus a literal 0.32. The comment says this equals TrickRules.PlayerRadius. Using the constant directly turns that comment from a promise into a fact, and the lane stays right if the radius is ever retuned. The code already uses TrickRules.Right, so the class is in reach here. I'd rather reference the constant than add a local copy, because a copy would drift in the same way. I still need to confirm that PlayerRadius is currently 0.32, so that the drawn width does not change.

The companion edits in the hit-testing and effects code follow the same theme. They include lane becoming start for the clamped window, firstStart becoming first, chest becoming horizontal, delay becoming fall, and left/right becoming rear/front. Everything is behaviour-neutral apart from the constant substitution. A test only needs to pin that the apple lane half-width equals AppleRadius plus PlayerRadius, and that the ring radii and alphas for ring indices 0 to 2 are unchanged.